The scene builders for the game board and for the board editor each build the "Board" object by hand, with the same sequence: create it, attach the Board, a state component, a PlayerManager and a UnitManager, then wire the unit manager to the player manager. Only the state type differs between the two. When one copy gets updated and the other doesn't, the scenes drift apart. I want the shared construction written once, and both scenes to keep producing exactly the same object as they do today.

Game() and BoardForge() each create a GameObject named "Board" and add Board, then their own state component (GameState or BoardForgeState), then PlayerManager and UnitManager, and finally set unitManager.playerManager. After that, each scene uses board, the state, playerManager and unitManager to build its own controller. So the only thing that varies is the state type, and all four references have to come back out to the caller.

I'll write one static helper that is generic over the state type, with the constraint where TState : Component so that AddComponent<TState> compiles. It returns the Board and hands back the state, PlayerManager and UnitManager through out parameters. I considered returning the GameObject and letting each caller run GetComponent, but that brings back per-scene lookups and the chance of fetching the wrong type. A small result type felt like too much for two callers. The out parameters match how the callers already keep separate locals, so the code that follows in each scene doesn't change. The components must keep the same order (Board, state, PlayerManager, UnitManager), because scene code or Awake logic might depend on it. The wiring of unitManager.playerManager also moves into the helper, so neither scene can forget it.

A test should check that both scenes still contain an object named "Board" carrying all four components, with the UnitManager's playerManager pointing at the same object's PlayerManager. The existing game and board-forge tests probably cover this indirectly already.